The recommended-offer window opens but shows nothing. Its price, old price, gold and diamond amounts never appear, and pressing buy only logs a message. Players can't see the promotion or buy it. The window should show the current promotion and start a real purchase.

Right now `ShowRecommenIap` in `IapRecommend` has an empty body. `OnEnterIap` logs "IapNodeOnEnterIapIapRecommend" and does nothing else. So the labels keep whatever the prefab holds, and tapping buy never reaches the store. The other offer windows (gold package, novice, Christmas, shop nodes) follow the same pattern and need the same wiring. I'll keep this one consistent with them. It fetches its info from `IapManager.instance.GetPromotionIapInfo()`, keeps it in `_iapInfo`, and fills the price fields with the "$ " prefix. The purchase goes through `IapManager.instance.InPurchasing`, the same as the others, so I don't add a separate purchase path here.

A promotion may grant only gold or only diamonds, so I toggle `goldObj` and `diamondObj` on whether each amount is above zero. Buying also sets `PlayerData.instance.isRecommontBuy`, probably so that later logic knows the purchase came from this offer. There is one edge case: `OnEnterIap` relies on `ShowRecommenIap` having run first, otherwise `_iapInfo` is null. A test should open the window, check that the labels and icon visibility match the promotion info, press buy, and confirm that the flag is set and the purchase reaches the billing flow.